The integration tests for the debug HTTP service block on async HTTP calls. They use .Result and Thread.Sleep inside synchronous xUnit test methods. That ties up test threads and can deadlock or stall when the server's work needs the same threads or a synchronization context. It also goes against xUnit's own guidance. I want the fixture's JSON helper and every affected test to be fully asynchronous. The tests should check exactly what they check today, with the same assertions. They should just stop blocking while waiting on the server or on a restart.

Right now HostFixture.Get builds a JsonElement by calling Http.GetStringAsync(path).Result and parsing the string. Every test in ApeLinkTests that talks to the service is a plain void [Fact]. Each one either goes through Get or calls the HttpClient directly with .Result. The restart test polls App.Instance in a loop of up to 100 tries, calling Thread.Sleep(50) between checks. All of these calls park the xUnit worker thread until the request or the wait finishes.

That blocking is the problem. xUnit runs async tests natively, so sync-over-async gains nothing and risks a lot. If the host's request handling or App.Restart needs to run something on a context the test thread holds, .Result can hang. Even without a deadlock, blocked threads starve the pool that the in-process server probably depends on. Thread.Sleep in the restart poll has the same effect: it holds a thread while waiting for the scene to rebuild. xUnit analyzers also flag .Result in tests, so this is noise as well as risk.

The fix is to make Get return Task<JsonElement> and await GetStringAsync inside it. Every test then becomes async Task and awaits. One alternative is to keep Get synchronous and wrap it with GetAwaiter().GetResult() or Task.Run(...).Result. That only moves the blocking elsewhere. Another is to add an async twin next to the sync Get. That leaves two paths, one of which still blocks, and no caller needs the sync one. Changing the signature in place is cleaner, and the compiler will point out every call site.

Operator precedence is the fiddly part. Expressions like host.Get(...).EnumerateArray() and host.Get(...).GetProperty("error") need parentheses, as in (await host.Get(...)).EnumerateArray(). Otherwise the member access binds to the Task. The same applies to (await host.Http.GetAsync("missing.html")).StatusCode. Where the result goes straight into an argument, as in ById(await host.Get(...), id) or Assert.Contains("ListViews/run", await host.Http.GetStringAsync("")), no parentheses are needed. In RootRedirectsToTheServedIndex the await sits inside a using block over a local HttpClient. That is fine, because the response is read before the client is disposed. In the restart test, Task.Delay(50) replaces Thread.Sleep(50) and the loop bound stays the same. App.Instance is then read after an await, possibly on a different thread. It is a static, so that is probably fine. Still, it is worth checking whether App relies on thread affinity, since GameObject creation happens at the start of some tests.

Nothing else in the file needs to change. Dispose and the fixture setup stay as they are. The fixture's other callers all live in these tests, though I should search the project for any other use of HostFixture.Get before changing its return type. Adding Task and await requires System.Threading.Tasks. Once Thread.Sleep is gone, the System.Threading using may become unused, so I need to check whether anything else in the file still uses it.

The tests stay the regression check. The hierarchy and parent lookups, SetGameObjectState's effect and its "NotFound" error, the "Int" input type, the redirect to index.html with a 404 for missing pages, and the single App and ApeLink after restart should all still hold, with no assertion altered. The real sign the change worked is that the suite runs to completion without hanging, including the restart test's polling loop.